Saving a workbook that was opened in the main form does not keep it intact. In a legacy .xls, a value typed as text such as '007 should come back as the text "007" with text (@) formatting, and the sheet should keep its name "Sheet1". The second panel should also load and save .xlsx files so that edits reach the file on disk. The working .xml file that sits beside an open workbook should exist while the form is open and be gone for both workbooks once the form closes. People rely on round-tripping files without silent changes or leftover clutter.

The existing test checks that an edited numeric cell is written back as 25.0 to an .xls, that the unsaved-changes prompt appears and the form stays open, that the saved message is shown, and that the final close shows no messages. Nothing checks that the save keeps the sheet name, keeps text-typed cells as text with the "@" format, or works through the second spreadsheet control. The path from the spreadsheet control to the file probably goes through an intermediate XML file named after the workbook (Path.ChangeExtension(file, ".xml")). So I need to look at how that conversion sets cell types, styles and sheet names, and at what happens to the XML file when the form closes.

I want to extend the existing save path rather than add a separate one for each panel, so bLoad2 and bSave2 share the same logic as the first panel and only the writer differs: HSSF for .xls, XSSF for .xlsx. For the leading-apostrophe case, "007" has to stay a string. If it is typed as a number, the zeros are lost, so the cell needs a text style with the "@" format, not a numeric guess. The XML working file should stay in place while the form is open. When the form closes, I delete it for every workbook that was loaded, not only the first one.

The test now builds the form, sets Ui.Answer to No before loading, and then edits. That order probably matters because loading or editing can raise a prompt before the close is attempted. The test should pin down the sheet name, the numeric value, the text value and its "@" format, the .xlsx round trip through the second panel, and that the .xml file exists before the final close. After the close, no messages should appear and neither workbook's .xml file should remain.